In a multiplayer battle, a player leaving can start the next shot a second time. When another player exits and every remaining player was already ready, the shot has already been started by the normal ready path, yet the exit handler starts it again. Only an exit that removes the last player the room was waiting for should start the shot. Separately, the very first shot of a battle is started the same way as every later one and should be treated as the opening shot. The seat-spawning description should also list the current row choices.

Today the ready check starts play with `GameStart = true` and `PlayerEmit(false)` once `IsAllPlayerOK()` and `MBBuffMgr.Instance.syncFlag` hold. `PlayerExit` does the same after handing the leaver's seats, ready flag and balls to the owner, whenever `!isPlayerTurn` and everyone is OK. It never asks whether everyone was already OK before the exit. If they were, a `PlayerEmit` coroutine is already running and a second one starts, so the shot plays twice in one game while the other game plays it once. That would desync the two games, which must run each shot identically.

The fix is to record `bWaitOK = !IsAllPlayerOK()` before `ResetTeamSoldier` and `UpdatePlayerOKList` change the ready list, and to start the shot only if the room was waiting and is now all OK. In other words, the leaver was the only player still missing. Taking the snapshot after the reassignment would be useless, because the owner inherits the leaver's ready flag. The owner's own exit only shows a notice and is unaffected.

In the ready path I pass `Round == 0 && SubRound == 0` to `PlayerEmit`, so the first shot of the battle is flagged as the opening one. What that flag does inside `PlayerEmit` still needs a look. The exit path keeps `false`, which is probably right because an exit during the opening wait is rare, but I should check that too. The `Add` summary should list the rows 2.0, 2.25 or 2.5. A two-player room test should pin down that one shot gives the same seat-0 position in both games and that the pass wins the map for both.